Printing a measurement report breaks or comes out wrong in some cases. When the measurement's file name is longer than 23 characters but has no folder separator, printing fails. Frequencies below 1 kHz print as blank text. Each print also leaves its fonts allocated. Reports should print reliably with readable frequencies and no leftover font resources.

When the file name is longer than 23 characters, the header code shortens it by taking everything from the last backslash or slash. If there is no separator, LastIndexOfAny returns -1 and Substring is called with a negative start, which throws. A bare name can happen, probably for a measurement that has not been saved into a folder yet. The simplest fix is to shorten only when a separator is found and otherwise print the name unchanged, which the existing else branch already does. FormatFreq starts from an empty string and only fills it for lengths 4 to 6 (kHz) and 7 to 9 (MHz). So "150" comes back empty. I will start from freq plus " Hz" so short values still show with a unit, and the longer ranges keep overriding it.

The page-printing routine creates fontpeaks, fonttexte, fonttextefett and fontheader and never disposes them. I will dispose them at the end of the routine, after the page loop. I still need to check whether any path returns early and skips that. Tests should cover printing with a long name that has no separator, and FormatFreq on a three-digit value giving "150 Hz".